Constructing a desktop wrapper such as PerDocMappings from another instance leaves both objects sharing one COM reference. Cleaning up either one can probably break the other. Each copy should hold its own usable reference, so copies stay valid independently of the original's lifetime.

Right now the PerDocMappings(ISPerDocMappings impl) constructor casts impl back to PerDocMappings and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. The class has a finalizer, ~PerDocMappings(). If that finalizer, or a dispose path, releases m_Impl (which still needs a look), then finalizing the original probably leaves the copy holding a detached COM object. Later calls on the copy would then fail. The same pattern appears in PerDocMapping, NoProfileUsers, ScopePrincipals, the publication scope and profile classes, and probably other wrappers too, so I apply one consistent fix across all of them.

Instead of copying the managed reference, I go back to the underlying IUnknown. I take it with Marshal.GetIUnknownForObject and get a typed object for it with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. Then I call Marshal.Release to balance the AddRef from the first call, so the constructor adds no net COM reference. I still need to confirm that this returns a reference independent of the original. The interop runtime may hand back an existing wrapper for the same IUnknown.

A test should build a copy, release or finalize the original, and then check that the copy still works.